The socket wrapper changes its connection state and raises connect and disconnect handling straight from the WebSocket library's callbacks, which run on the library's own thread. The rest of the game reads `_socketState` from the update loop, so the two threads race over it and user handlers can run off the main thread. Queued outgoing data can also be sent before the socket is connected. Connection, disconnection and message handling should all happen on the update loop, in order. Messages should reach listeners only while connected, and queued sends should wait until the connection is open.

Right now `SocketOnOpen` checks for `SocketState.Connecting` and calls `Connected()` directly. `SocketOnClose` calls `Disconnected(e.Code)` directly, and both branches of its `Disconnecting` check do the same thing. `SocketOnMessage` checks `_socketState == SocketState.Connected` before queuing. All of these run on the websocket-sharp thread, so the state is read and written there while the update loop reads it too. Meanwhile the update loop drains a status queue and fires `OnConnected`/`OnDisconnected` from whatever events it finds. The connection work is split across two threads with no clear owner.

I want the library callbacks to do nothing except enqueue. `SocketOnOpen` will push a `SocketConnectedEvent` and `SocketOnClose` a `SocketDisconnectedEvent` carrying the close code. `SocketOnMessage` will enqueue every message without checking state. The update loop will then call `Disconnected(code)` for a disconnect, and call `Connected()` for a connect only if the state is still `Connecting`. It will forward messages to `OnMessage` only while `Connected`. I considered a lock around the state instead, but that would still run user handlers on the background thread, and the update loop already owns the queues. The comment in `Connect` about why the state is set beforehand still holds, but it now refers to the update rather than `SocketOnOpen`.

Some things need a careful look. `Connected()` and `Disconnected()` may themselves enqueue status events or fire `OnConnected`/`OnDisconnected`. If `Disconnected` enqueued a `SocketDisconnectedEvent`, the update loop would now pick it up and call `Disconnected` again in a loop. I also have to make sure the public events are still raised exactly once, since the loop no longer fires them directly. Ordering matters as well. Status events are drained before messages in each update, so a message that arrives right after open is delivered once `Connected()` has run. Messages that are still queued when a close is processed are dropped. `ProcessSendedEvent` will also require a non-null `_socket` and the `Connected` state. Queued data then stays in `_sendedData` until the connection opens instead of going to a socket that isn't ready.

A test should check that an open callback leaves the state at `Connecting` until the next update and then moves it to `Connected`. It should also cover a second open event not calling `Connected()` twice, messages before connection or after close never reaching `OnMessage`, and sends staying queued until connected and then going out one per update.